The in-game HUD offers no way to open the Leo page. Players can reach abilities through the ability button, but Leo's abilities sit on a panel that nothing on screen opens. Add a button on the right side of the HUD that opens the Leo panel, with the same click sound and behaviour as the ability button.

Right now the HUD setup in this class attaches a Button to "AbilityButton" under RightContainer and wires it to OnClickAbility. That handler plays "ui_general_click" and asks UIManager to show UIPanelType.InGame_Ability. The Leo panel (UIPanelType.InGame_Leo) exists, but nothing here opens it. The test that exercises it calls UIManager.ShowPanel directly, so no player path is tested.

I'll follow the ability button exactly. A "LeoButton" child under RightContainer gets a Button in the same setup code, and a public OnClickLeo handler plays the same click and shows InGame_Leo. I'm copying that pattern on purpose so the Leo button behaves like the ability button, including whatever pause the panel applies. The HUD prefab probably needs a LeoButton child, or Child will not find it, so I should check that. The test should tap "LeoButton" and wait some frames. It should then check that the active panel is Panel_Leo, that the game is paused, and that the Leo ability buttons are there.